Two spots in the store repository carry needless local variables that make the code harder to follow. The city-selection method copies the city id into a separate integer through a chained assignment and compares against that copy later, although it always equals the id passed in. The order-building property fills an object under one name and then copies it to a second variable before continuing. Please tidy both places so each uses one clear name for its value. Behaviour must stay exactly the same, both for city switching and for the order that is produced.

In the city-selection method, `citynumber` is declared uninitialised and set inside the chain `Catalog.City = citynumber = Cart.City = Delivery.SelectedCity = id`. It is read once, in the check `Delivery.City?.Id != citynumber`. In C# an assignment expression yields the value that was assigned, not what a property getter might later return. So `citynumber` always holds `id`, even if one of the setters adjusts what it stores. That makes the variable pure noise: someone reading the condition has to trace the chain to see that it only means "the requested city".

I plan to drop the declaration, take `citynumber` out of the chain, and compare `Delivery.City?.Id` straight against `id`. The chain still assigns `id` to `Catalog.City`, `Cart.City` and `Delivery.SelectedCity` in the same order, so catalog, cart and delivery stay in step as the comment above it requires. I considered keeping a named local for readability, but `id` is already the parameter name and reads fine. The `Profile.City != id` part of the condition already uses `id`, so comparing both against the same name makes the test more consistent.

The order property has the same kind of clutter. It builds `orderinfo`, sets about fifteen fields on it, then runs `var order = orderinfo;` and works with `order` from there on. Both names point to the same object, so the copy adds nothing and leaves two names for one order within a few lines. I will create the object as `order` from the start, set the fields on `order`, and remove the copy. The later code already uses `order`, so it needs no change. The field values stay as they are, including the birthday clamp to 100 years ago, the two-GUID fast link, the status "sended", and the bonus credit and debit.

I need to make sure neither removed name is used anywhere else in its scope. `citynumber` is local to the method and `orderinfo` is local to the getter. A leftover use would fail to compile, so the compiler will catch it. I will not change other parts of the condition or its null handling here, because this work is meant to be a pure rename.

Since nothing should change in behaviour, tests should lock in what exists now. Switching to a different city should still reset the delivery sync time and selections. Switching while `Delivery.City` already matches `id` and the profile city is unchanged should not reset them. The order from the property should keep every field the same as before, and especially the clamped birthday for an unset `BirthDay`.